The files in the EVMETOR.ESHOP5.Application.Stm namespace have collected using directives that nothing in them needs, such as Quartz helpers, payment, data-access, CM and SA domain namespaces. They clutter the files and suggest dependencies that are not real. Trim them so each file imports only what it uses.

This file opens with a long block of using directives. Several of them, namely QuartzHelper, the QuartzJob namespaces, Domain.Purchase, the DataAccess and Payment namespaces, Evmetor.Common, Evmetor.Payments.Common, and the CM and SA domain namespaces with their Implement children, are probably leftovers from code that was moved or deleted. They make the class look tied to jobs, payments and purchasing when the rest of the file probably uses none of it. I want to drop only those and keep Quartz, System.Data.SqlClient, Entity, Common and PublicComponent, which the code may still use. The other Stm files get the same trim in this pass.

The risk is an extension method or a type with the same name that quietly resolves through one of the removed namespaces. A build won't show that for extension methods if another namespace has an applicable method with a different signature. So I check each removal against the body and then rebuild the whole project. No behaviour should change, so a clean build with no new warnings is what the existing tests need to confirm.